When the program rewrites its log file, entries logged within the same second collapse into one, and only the first survives. Every entry should stay in the log across rewrites, even when several are made in quick succession, so the log shows each step.

The log is read back line by line. Each line is split on ";", the time text becomes the DateTime key, and a repeated key keeps its first entry. On rewrite, every entry younger than 168 hours is written as entry.Key plus the text. Concatenating the DateTime that way uses its default string form, which drops the milliseconds. So two entries made in the same second come back with equal keys, and the second is dropped on the next read. Nothing about the dedup check is wrong as such; the written time is just too coarse.

I'll format the key explicitly as "yyyy-MM-dd HH:mm:ss.fff" when writing. That keeps entries apart to the millisecond and no longer depends on the default DateTime format. The read side should still turn that text into a key, probably including the trailing space before ";", and older lines without milliseconds still read as before. I'll update the read-side comment to match. A test should log two entries within one second, force a rewrite and reload, and check that both remain.